The segment intersection checks give wrong answers when the tested segment lies on the same line as the reference segment. Two collinear segments that are far apart are reported as intersecting. This affects the single-segment test and both of the tests that run against a list of segments, so callers get false hits for collinear geometry. Collinear segments should count as intersecting only when they actually overlap or touch, and all three checks should behave the same way.

Each check moves the other segment into a frame where segment A runs along the x axis from 0 to `segmentDirectionA.Length`. It then computes `intercept`, the x where the other segment's line crosses y = 0, by dividing by `vertexB.y - vertexA.y`. When both vertices of the other segment have y of 0, the segment lies along A's line. The numerator and denominator are then both zero, so `intercept` is NaN. Any comparison with NaN is false, so `intercept < 0 || intercept > segmentDirectionA.Length` never rejects. The code falls through to "intercepted" whatever the x positions are. The earlier tests probably let this case through, because those y values are zero rather than strictly on one side, but I should confirm that.

I'll keep the existing formula and branch on `float.IsNaN(intercept)`. In that branch I'll compare x ranges instead: the segment overlaps when its larger x is at least 0 and its smaller x is at most the length. A small private helper lets all three call sites use the same rule. Another option is to test the y values for zero before dividing, but the NaN test catches exactly the degenerate case and leaves the normal path alone. Equal nonzero y values give ±Infinity rather than NaN, and the existing comparison already handles those.

The bounds are inclusive, which matches the inclusive crossing test, so touching at an endpoint counts as an intersection. Using min and max makes vertex order irrelevant. Tests should cover: collinear and disjoint on either side gives false; partial overlap gives true; shared endpoint gives true; a segment covering all of A gives true; reversed vertex order gives the same result. Each case should be run through all three entry points.